When I refresh ("get info") the grid queries, any report whose query uses input variables (&NAME, for example an order number taken from a document property) is sent to the ERP with the placeholder still in it. It fails or returns the wrong rows. Each report should run with the current values of its input variables. The tab should also list the document's reports reliably, including when the pane first appears.

Today OnReloadReportData reloads the list through LoadReports, and RunReports sends each TriggerReportLoadingMessage with report.SqlExpression exactly as stored. Input variables are never resolved, so &NAME tokens go to the database as they are. I'll reload through OnLoadCategories so the tab rebuilds its list the same way everywhere. ShowPanel will also call LoadCategories, so the list is populated as the pane shows. Whether that path keeps the same licence guard as before still needs a look. The completion check after it stays the same.

For the queries, RunReports will gather the document's XmlVariables once per batch with LoadXmlVariablesTo. Each report's SQL then has every &NAME token that matches a variable of that report (same ReportId, name compared case-insensitively) replaced by GetInputValue. Tokens with no matching variable, notably &AO, stay for the data access layer to expand. I resolve at send time, not on the stored SqlExpression, so the report keeps its template and picks up changed property values on every refresh. The test should create two orders, put the order prefix in a document property behind an input variable, and check that get info lists the report and fills it with those orders.